The non-linear function dialog mishandles its list of functions in two ways. If I pick an existing function, add a new one, rename it and press Modify, the change lands on the function I picked earlier rather than on the one I just added. If I select several functions and press Delete, the list should keep only the unselected ones, but unselected functions are not safe. Both can quietly change or lose stored functions. Add and then Modify should act on the new function, and a multi-delete should remove exactly what was selected.

When a function is added, the new list item is selected with bFunctionChanging raised, so SelectedIndexChanged returns at once and the grid keeps what the user typed. The side effect is that _curKey is never updated. It still holds the key of whatever was selected before, so a later Modify writes to that function. I could drop the flag and let the handler run, but the comment explains the flag exists so the grid is not reloaded from the database. So the add path should set _curKey to the new key itself. DeleteItem removes the first selected entry and then, if entries remain, always selects Items[0]. In a multi-select list that adds the first item to a selection that still holds the other picked entries, so if the caller keeps deleting while something is selected, it probably removes that first item too. I only want to select the first entry when nothing is left selected.

A few nearby spots need fixing as well. The preset lookup uses FindItemWithText, which probably matches by prefix, and it dereferences the result without a null check. An exact text match with a guard is safer. When InsertRecord fails, the code returns without calling UnLockUniqueContraints and EndUpdate, so the grid manager is left locked and in mid-update. The paste loop also needs to stay inside the DataTable's row and column counts.

Two tests should pin the behaviour down. In the first, I select NL, add NL2, rename the name field to NL3 and press Modify. NL must still exist, NL2 must be gone and NL3 must exist. In the second, I add NL1, NL2 and NL3, select NL2 and NL3 together and press Delete. The list must show only NL1, and NL1's key must still be in the database.